Building the user cache creates a fresh PassportEntities context that is never disposed, so database connections can leak. Also, the SetCache overload that already takes a db context ignores it and opens its own. Both paths should build the cache without leaking a context.

Right now both cache-setting paths call BuildUserCache with a brand-new PassportEntities passed inline. Nothing owns those contexts, so they stay undisposed until the garbage collector gets to them, and each one may hold a connection. In the overload that takes a PassportEntities db parameter it is worse: the caller already supplies a context, and we ignore it and create a second one. That does extra work and probably loses whatever tracking state the caller set up. For the session-based path I create the context with a using declaration so it is disposed when the method ends. For the overload I pass the caller's db straight through and don't dispose it, because the caller owns it.

I'm not wrapping the whole overload in its own context. That would still ignore the parameter. I also need to check that BuildUserCache fully materializes its queries before returning. Once the context is disposed at method exit, any lazy navigation on the cached entity would throw. Other places that write new PassportEntities() inline probably need the same look. A test should check that SetCache uses the supplied context, and that the session path still caches a usable entity after the context is disposed.